In AwesomeTweenVector3.Sample, the eased interpolation factor sits in a variable named `num`, which says nothing about what it holds. It should get a name that reads as an interpolation parameter, so the easing math is easier to follow and review. Behaviour must stay exactly the same.

Sample clamps the incoming factor to the range 0 to 1 and stores it in `num`. Depending on `method`, it then reshapes that value. EaseIn uses one minus a sine, EaseOut uses a sine, and EaseInOut subtracts a sine term over two pi. Finally it passes `from * (1f - num) + to * num` to `setter`. The only problem is readability: `num` hides the fact that this is the lerp parameter. Anyone checking the easing curves has to work out its role from how it is used.

I'm renaming it to `t`, the usual name for an interpolation parameter. I considered something longer like `easedFactor`, but it would be wrong before the easing branches run and would clutter the formulas. Nothing else changes: the clamp, the three branches, the constants and the final blend all stay as they are. So any existing test of the tween values at the endpoints and midpoints for each method should pass unchanged. The local is private to this method, so nothing outside it needs updating.